The printed 先物取引の明細 (KOB550) does not print its detail row amounts as amounts: a figure such as 320000 entered in a row is not drawn as 320,000 with thousands separators, the way header amounts on other forms are. The row amounts should print with separators, and a test should guard this, since the print forms go to the tax office.

The print tests already check that forms of ShotokuPrn27 draw single-cell amounts with separators, as with KOA131_T_4_1_1 coming out as "2,400,000". Nothing yet covers the detail rows of a table-backed form, and issue 29 concerns those rows, which are probably formatted through a different path than the header cells. I want a test on the futures statement: build the DataManager, create one initial row in KOB5501, set its C9 column to 320000, and assert that Drawn for KOB550 contains "320,000". That is the separated form, not the raw number.

I'm not passing a sheet name, because I want whatever KOB550 draws as a whole. CreateInitDBRows with 1 is the least I need for a row to exist. I still need to check how the print class formats row cells, and fix that path if this test fails. I'll also add issue 29 to the class summary and note there that detail rows print amounts as amounts.